The object and beam cue parsing and writing code is hard to follow because many local names don't match what they hold. The repeat count is stored in a variable named like a length. A scaled cue time is labelled as milliseconds when it is not. Count and time tokens share one name that suggests a flag. Counters and values have generic names like value2 and tempVar, and there are stray redundant float casts and a misspelled comment. I want the names to say what each variable holds, with no change in what is parsed, written or shown, so the cue code can be maintained safely.

The object command reader pulls parameters off the front of `remain` one at a time with `ParseObjectCommandParameter` and then cuts the consumed text plus one separator character. The value that goes into `objectsRepeatCount_ultraTextEditor` is held in `temporalLength`. The cue time is read, multiplied by 30 and divided by 1000 in integer arithmetic, stored in `cueTimeMiliseconds`, and assigned to `TimelineCue.Time`. That result is not milliseconds. Going by the comment's examples, 1000 becomes 30, so it is probably a frame index at 30 per second. The external rotation block reuses `temporalStr` for seven floats in a row. None of these names says what the variable holds.

The three beam group readers (float, integer, hex) have the worst naming. One string, `transitionActive`, first holds the number of following value/time pairs and then each delta time. Neither is a flag. The pair count itself lives in `value2`. I'll rename the string to `token`, since it is just the raw piece that was read, and the count to `pairCount`. I'm avoiding `value` or `count` for the token because each reader already has a `value` local that is passed to `UpdateBeamCueFloatValue` / `UpdateBeamCueIntegerValue`. C# would reject a second local with that name. The loop logic stays exactly as it is: it runs only when `pairCount > 0`, it decrements at the bottom, it sums the deltas into `time`, and the unread rest is returned.

In the three writers, `tempVar` always holds the cue's value for the given id, so `value` fits. I still need to check that none of those methods has a parameter or outer local already called `value`. The same goes for the new `value` in the external rotation block: the enclosing object-parsing method must not declare a `value` in an outer scope, or the compiler will refuse the shadowing. `repeatCount` and `cueFrame` need the same check for collisions in that method. In `ResetBeamTimeline`, `FBcue` becomes `beamCue`. That is an unclear abbreviation replaced by the type's own name.

There are two small cleanups I'll fold in. The normalise routine divides `*pa`, `*pb` and `*pc` by `(float)length`, but `length` is assigned from a `(float)Math.Sqrt(...)` and is compared against `0.0f`, so it is probably declared as a float and the cast does nothing. I'll confirm the declaration before I drop the cast. `GetPlaneDistance` casts float parameters to float, which does nothing, so plain `pa*x+pb*y+pc*z+pd` gives the same result. The "faillure" comment gets its spelling fixed. I'm not changing the arithmetic, the separators or any format strings. `localizedFormat` and `CultureInfo.InvariantCulture` stay where they are, even though they differ.

The same kind of cleanup is going on in the site/position grid handler, the project form code and the property grid code. The site and position name strings, the stage-size factor and `EPForm` get clearer names there, and some single-use temporaries are inlined. Those are separate edits. In this file the only thing that has to hold is that every use of each old name is updated in its scope. A leftover `transitionActive` or `tempVar` would fail to compile rather than fail quietly.

This should have no behaviour change, so tests should pin down the current behaviour before and after. Parsing an object command should put the same text in the repeat count box and place cues at `(t*30)/1000`, so 1000 gives 30 and 50 gives 1. The external rotation angle, axis and centre must land in the right fields. For the beam readers, a pair count of zero or less should leave just the first cue's value and return the rest unread. A positive count should apply each value at the running sum of the deltas. Writing those timelines back out and reading them in again should reproduce the same string. The normalise and plane-distance results should also match bit for bit.